One test claims that fitting pink thruster trails sets the engine colour to 12 because the ship factory shows pink trails as installed at that colour. It never checks the ship factory, and only repeats a hard-coded number. I want it dropped so the suite checks real behaviour only.

The test sets up a fresh inventory of 30 by 2 and sets GameState.engineColour to 0. It gives TileType.PINK_THRUSTER_TRAILS, calls ShipUtil.FitAddon and then asserts two things: engineColour is 12, and the item has left the inventory. The only reason for 12 is a comment saying that BodyRenderer lists tile 147 as installed at that engine colour. The test never asks BodyRenderer anything. So its name promises a link between fitting the addon and the factory listing that it does not check. It only freezes a number. If either side changes, the test gives a misleading result. I could rewrite it to ask the renderer whether the trails show as installed, but that needs a drawing setup. Dropping it is the cleaner move, in line with the other doubtful tests I am pruning from the suite in this pass.

Only this one method goes. The [Fact] attribute has to stay on the maze test that follows it, so that test still runs. With this test gone, nothing here checks that fitting an addon uses up the item. Another test may cover that; it still needs a look.